Using a "get way" link to jump to the guild shop, fighter shop, challenger shop, explorer shop or king shop goes wrong today: the Exchange panel that the jump has just opened gets closed again, so the player never sees the shop. A jump to World Boss likewise closes the World Boss panel it is meant to show. Both kinds of jump should leave their target panel open, the same way LadderShop and Shop jumps already do.

closeShop(way) closes Exchange.instance for every way except LadderShop and Shop, because those two open Exchange before the cleanup runs. The other shop ways (GuildShop, ShopFighter, ShopChallenger, ShopExplorer, ShopKing) probably open Exchange the same way, so the cleanup destroys the panel they just opened. The cleanup block that runs through the open panels also calls MainController.CloseUI("WorldBoss") whenever that panel is found, even when cellVo.gotoType is WorldBoss. I will check that these shop ways really route through Exchange before I add them.

I add the five shop ways to the exclusion in closeShop. I keep the existing per-way inequality chain instead of building a set, so the edit stays local. I also update the summary comment and the comment at the call site. For WorldBoss I guard the close on cellVo.gotoType != GoToType.WorldBoss. This matches the one-off style of that cleanup block, and I don't restructure it. Tests should check that each shop way leaves Exchange open, that a non-shop way still closes it, and that a WorldBoss jump keeps the WorldBoss panel while other jumps close it.